The gateway tests are flaky when run together. Some tests change process-wide environment settings, such as the time zone or the database path, so they can leak into other tests running at the same time. The gateway is also treated as ready too early. Each launched process should get its own settings, and tests should wait until the gateway actually answers requests.

Right now one test puts the gateway in a different time zone by setting TZ on the test process itself. It calls Start, then restores the old value. Anything else running in parallel sees the changed zone in the meantime. Start already builds a ProcessStartInfo and puts OEM_CLIENT_DB and TMPDIR into its EnvironmentVariables. So I'll give Start an optional zone argument and set TZ only in that child's environment, leaving it untouched when no zone is given. The time-zone test then passes the zone directly. The same shared-state problem exists where NewDatabase sets OEM_CLIENT_DB globally, so Run should take the database and set it on its own child process.

The readiness probe succeeds as soon as a TcpClient can connect to Port. That probably happens before the gateway can serve HTTP, so early requests can fail. Instead I'll issue a real GET of "/" through Send and count a WebException as not ready yet. I still need to check how Send behaves on a non-success status. If it throws WebException for something like a 404 on "/", the wait would never finish. Tests should pin down that a zone given to one gateway doesn't change TZ for the test process. Some timing margins elsewhere also need widening.